Several play-mode test classes each declare their own copy of a static Player property that looks up the PlayerController with FindObjectOfType. Several of them also build trigger zones by hand, setting the position and adding a trigger BoxCollider every time. The duplication makes the tests noisy and easy to let drift apart. The wanted outcome is one shared way to reach the player and to set up a positioned trigger zone, used by all the test classes, with every test still behaving as it does today.

At present ZoneTests, SubtitleTests, PlayerTests, TransitionTests and CutsceneTests each define a private static Player getter over Object.FindObjectOfType<PlayerController>(). ZoneTests' Zone<T> helper goes through Play.Build and, inside the callback, sets go.transform.position and adds a BoxCollider with isTrigger set to true before adding the component T. SubtitleTests' Zone<T> repeats the collider step but never sets a position. I'm putting both concerns on the shared Play helper: a Play.Player property, and a Play.Zone(name, position, setup) that creates the object, positions it and gives it a trigger BoxCollider before running the caller's setup. Keeping them on Play fits, since the tests already reach for Play.Build, Play.Frames and Play.Script. A shared base class would also work, but it would mean a new inheritance chain for no real gain.

Play.Player should stay a live lookup and not a cached reference. TriggerSceneReset and scene switches reload the level, so the test after the reload has to find the new PlayerController. SubtitleTests can pass Vector3.zero, which matches the origin a new GameObject already gets. CutsceneTests still adds its own trigger collider inside Play.Build, and I'm leaving that as it is for now. The other files only need a mechanical rename to Play.Player. The existing suites are the check: the teleport and scene-reset assertions should still pass unchanged.